The browser has no way through the hub to save a quick filter, list the saved ones for a product and module, or read the default filter's fields or the K-fields a level may filter on. Saved filters should also follow the session's current module, not the configured one.

The hub has an empty "quick filters" section. The filter object already provides saveQuickFilter, getSavedQuickFilter and getQuickFilterFields, each taking the connection. The utils object has a per-level field lookup. I expose these as thin hub methods that pass getConnection(), so the hub stays a delegating layer and no filter logic lives in it. saveQuickFilter and getSavedQuickFilter return nothing because replies go back to the browser as messages (an info message, then savedQuickFilter). The two field getters return their values directly. For getSavedQuickFilter, "" means the session's own product or module.

The filter code reads the file by QConfig.modulNr, which ignores a module change made from the ribbon. It has to use Connection.ModuleKey instead. The level lookup also needs to drop fields that are not shown. Tests should pin down several things: the save message, the duplicate-name error, and that a second "Default" overwrites the first and does not appear in the saved list. They should also check that a filter saved after a module switch carries the new module.